Saving an SLA in helpdesk setup drops its company and department assignments. After saving, the SLA has no linked companies or departments, even when the user selected some in the popup. Each selected company and department should be stored against the SLA.

For each of the two kinds, company and department, the save loop clears the matching table (htblslacompanies or htblsladepartments) for the slaid. It then reads values with Request.Form.GetValues(kind), which looks up a form field named literally "company" or "department". The comment I'm adding notes that the popup posts one input per entry, named slacompanies{n} and sladeps{n}. So GetValues probably returns null, the loop falls back to an empty array, and the delete runs with nothing inserted afterward.

I'm keeping the column name as kind, because the INSERT still targets a "company" or "department" column. Only the form input prefix changes. I'll collect every key in Request.Form.AllKeys that starts with that prefix and read its value. The existing check that skips blank, trimmed values still applies. This relies on LINQ being imported, which still needs checking. A StartsWith match on "sladeps" would also pick up any other field that begins with that prefix, so I should check the form for collisions. A test should save several companies and departments, including one blank entry, and confirm that exactly the non-blank trimmed values end up in each table.